Nothing in the test suite checks how the deciding fifth set is scored at 2:2 in sets. That set should run to 15 and still need a two-point lead, so 15:14 keeps it going and 16:14 ends the match. Without a test, a regression in the tie-break scoring would go unnoticed.

The existing tests drive matches through helpers such as StartMatch, PlaySet, ConfirmPopup and Point, and they check outcomes through the rules objects. What is missing is a test for the fifth-set tie-break. I want one that reaches 2:2 by alternating set wins between TeamDown and TeamUp, confirming the popup after each set. It then asserts that PointRules.IsTieBreak() reports true. After that it trades fourteen points each to reach 14:14, which pins down the two-point-lead rule at the target score rather than just reaching 15.

The key checks come next. Going to 15:14 must leave TeamDownSets at 2. A second point, giving 16:14, must raise it to 3. The final SetsHistory entry must then record 16 and 14 as the winner's and loser's points. I grab PointsInfo once before the last points, assuming it is the same live object that updates afterwards. That probably holds, but it needs a look. If the reference gets swapped when a set ends, I should re-read it after each point.